The comment above the player's interaction ray mask in the GameScene setup is awkwardly worded ("What the player's rays may hit: ..."). It should plainly say that the rays hit everything except the player, so a wall or slot blocks whatever lies behind it. That way readers grasp the intent at once.

The mask is built from Physics.DefaultRaycastLayers with the "Player" layer cleared. It is then passed to PlayerInteractManager as both interactLayers and interactLayersOutline. The code is right. Only the comment above it reads poorly: it opens with a fragment and then says walls and slots "stand in front of" what lies behind them. That states a fact about geometry rather than the effect that matters, which is that those colliders block the ray and so hide the objects behind them.

I only want to reword the comment into one clear sentence. It should say the rays hit everything but the player, so a wall or slot hides what is behind it. The mask expression, the layer name and the Set calls stay exactly as they are. Behaviour is unchanged, so no other code needs to change and no test is needed. The scene should build and behave as before.